The scan parameter setup crashes when it is handed a set of previously saved parameters that is incomplete. If the saved data lacks an entry for one of the scan methods (VCenter, Citrix, Office365, Azure, Aws, Intune, Exchange), or has fewer values than a method now expects, building the parameter lists throws instead of opening. This happens, for example, after a method or field is added, or when an older saved set is loaded. Building the lists should carry over whatever old values exist and leave any missing ones empty, without throwing.

Right now each ParameterItem for every scan method gets its initial value from an expression of the form oldParameters?[ScanMethod.X][i].Value. The null-conditional only guards against oldParameters itself being null. Once the dictionary exists, the indexer by ScanMethod throws KeyNotFoundException if that method is missing. The list index then throws ArgumentOutOfRangeException if the saved list is shorter than the position being read. A null element in the list gives a NullReferenceException on .Value. So a single missing method or field in the saved data breaks construction of the whole dictionary, even though every other method's values are fine.

The cause is that every lookup assumes oldParameters has exactly the shape of the current defaults. That assumption breaks whenever the set of methods or the number of fields per method changes. Azure is a good example: it now has a fourth optional "Subscription Id" at index 3, and an older saved Azure list with only three items would fail on that read.

I'll move the lookup into one private static helper that takes the old dictionary, the method and the index, and returns the old value or null. It returns null if the dictionary is null, the method isn't present (checked with TryGetValue), the list is null, or the index is at or past the list's Count. Otherwise it returns items[index]?.Value, so a null entry also gives null instead of throwing. Null is already what these constructor calls get today when oldParameters itself is null, so ParameterItem should handle it the same way. Each of the twenty-two call sites then becomes one short call. That fixes every method in one place instead of patching the chained expressions individually.

I considered wrapping the whole initializer in a try/catch and falling back to no old values at all. That would throw away good saved values for every method because of one gap, which is worse for the user. Adding `?.` at each step doesn't work either: `?[]` on a dictionary still throws for a missing key, and a list index out of range still throws. A helper with explicit checks is the simplest approach that is actually correct. Index is never negative here, since all callers pass literal 0 to 3, so I only check the upper bound.

Nothing else should need to change. The labels, types and the trailing boolean arguments (the secret flags on password and key fields, and the false on Subscription Id) stay as they are, and the dictionary keeps the same keys in the same order. Whatever reads these lists afterwards gets the same structure. Only the initial values can now be null where they used to throw.

Tests should cover these cases. A null oldParameters still gives all-null values. A fully populated old dictionary copies every value across unchanged, including the password and secret fields. A dictionary missing one method, say Exchange, builds successfully with Exchange values null and the other methods kept. An Azure list with three items keeps the first three values and leaves Subscription Id null. A list holding a null element yields null for that position. A method key that maps to a null list also yields nulls rather than an exception.